When a short edge is collapsed while clipping polygons down to quads, the per-edge kinds can end up attached to the wrong edges, especially when the short edge wraps past the end of the point list. Each output edge must keep its correct kind.

As I read it, kinds[i] describes the edge leaving pts[i], so before the merge a1→b0 is the short edge and b0→b1 carries the kind the merged vertex's outgoing edge should take. The loop moves the intersection X into pts[a1] and drops pts[b0], but it drops kinds[bi] rather than kinds[b0]. The two lists therefore lose entries at different positions. This only stays aligned if bi sits right before b0 and nothing wraps. When a1 is the last index and b0 is 0, every later point shifts down one slot while kinds does not. After that, labels attach to neighbouring edges, and the four-point result pushed to outList carries a mislabelled edge.

I copy kinds[b0] into kinds[a1] and then remove index b0 from both lists. The lists now stay in lockstep whatever the indices are, and a1's outgoing edge takes the old b0→b1 kind. a1's incoming kind sits at a0, which is untouched. I'll reword the comment to match. A test should collapse a short edge that wraps (b0 == 0) and one that does not. It should check that pts.Count equals kinds.Count and that each surviving edge keeps its expected kind.